DataManager can't be built straight from a BLE interface and device. Callers have to wire up the communication handler, device model, transaction provider and monitor by hand. I'd like a one-step way to get a fully wired DataManager from a BLE connection plus a device model serializer.

Today DataManager has an injection constructor that takes ICommunicationHandler, IDeviceModel and ITransactionProvider. There is also another constructor whose body is empty. Anyone starting from an IKBle interface and an IKBleDevice has to build the DeviceModel, TransactionProvider, TransactionMonitor and CommunicationHandler themselves. They also have to subscribe the right handlers. That is easy to get wrong. So I'll add a convenience constructor that takes the comm interface, the device and an IDeviceModelSerializer. It builds a DeviceModel from the serializer and hooks ParametersChanged to OnModelParametersChanged. It creates a fresh provider and monitor and passes them into a new CommunicationHandler, then subscribes OnDeviceStateChanged.

I'm keeping the injection constructor for tests and custom wiring, and not routing through it. It takes no monitor, so chaining would lose the monitor I need. The new constructor and the injection one should produce equivalent subscriptions, which I still need to check. A test should confirm that a model ParametersChanged event reaches OnModelParametersChanged. It should also confirm that a DeviceStateChanged from the handler is observed.